In the realtime subscribe path, the local variable that holds the subscription info sent to the data center is named pushSubscribeToString_newdc_s. The name is cryptic and hard to read. It should have a clear, descriptive name so the code is easier to maintain, with no change in behavior.

The method wraps the job in a PushWrapper, registers the job with DataCenterService.Instance.AddPushJob, and builds a RealtimeSubscribeInfo from requestData with InstanceId set to job.InstanceId. It then serializes that object with JsonSerializer and passes the result to InvokePush. The local holding the info is called pushSubscribeToString_newdc_s. That name is unclear: it suggests a string, but the variable holds an object, and the "newdc_s" suffix says nothing useful. I'll rename it subscribeInfo, which matches its type and role.

This is a pure rename of a local used only within these two statements. The construction, the order of AddPushJob before InvokePush, the serialized payload, and the returned wrapper all stay the same, so nothing else in the project needs to change. No new test is needed. Existing tests around subscription should still pass, and they should confirm that the JSON sent through InvokePush still carries the request data and the job's InstanceId.